When a spot is booked from the booking grid, its order number is taken only from the spots already in the same CUT slot on that day. The arranging window, though, lists every spot of the block that day together, across all its CUTs. So a new spot in CUT1 can get a number that collides with, or falls before, spots in CUT2. Its place in the arranging list is then wrong, and moving it up or down misbehaves. A newly booked spot should land after every spot of its block that day, whichever CUT it goes into.

Today the booking controller computes the new spot's Ord by walking Spot.GetSpotBySlot(slot.ID) for the target slot only. It takes the highest Ord among spots with the same BookDate and numbers the new spot after that. The arranging form, DailySchedulerOrderFrm, shows the block's spots for the day as one ordered list. Ords only need to be unique and increasing across the whole block, not within a single CUT. A booking into CUT1 therefore ignores the spots already in CUT2. It can end up sharing an Ord with them or sitting ahead of them, and the swap done by "_down"/"_up" then works on a wrong neighbour.

The fix widens the scan to the whole block. I go through SubBlock.GetSubBlockByBlockID(sub.BlockID), then Slot.GetSlotsBySubBlockID for each CUT, then the spots of each slot. I keep the same-day filter and the max. I could instead renumber everything after each insert, or have the arranging form tolerate duplicate Ords. Both would change far more behaviour, and neither fixes the source of the bad numbers. Taking the max over the block keeps the existing "append at the end" rule, just over the right scope. An empty block on that day still starts from 0, so the first spot gets 1. Spots on other days are still ignored.

The existing test booked both new spots into CUT2, so it could not show the bug. I'll change it to book one spot into CUT1 and one into CUT2. It should check that they get Ord 4 and 5 after the block's existing spots, that arranging down swaps them to 5 and 4 while each takes the other's CUT, and that moving up restores the order.